A view file in the Views namespace carries using directives for namespaces it no longer draws on: Controls.Models, Views.TestForms, Views.Components and Views.DataEntry. The clutter hides what the view really depends on and triggers unused-import warnings. The file's imports should list only what it uses.

The file opens with a block of using directives, among them TelnoTor.Mobile.MelleMex.Controls.Models, Views.TestForms, Views.Components and Views.DataEntry. These four appear to be leftovers from earlier work. The directives that are probably still needed are Xamarin.Forms, Xamarin.Forms.Xaml, Models, Models.UI, Converters, Services, ViewModels and Controls, and they stay. Stale imports make the file's dependencies look wider than they are, and they can cause ambiguous-name clashes if two namespaces ever define the same type name.

My plan is to delete only those four directives. I am not reordering or tidying anything else, which keeps the change small. No behaviour changes and no other file needs editing. I still need to search the whole file, and any partial class or XAML code-behind, for unqualified type names from those namespaces. The proof that nothing was needed is a clean build. The view should then load and behave as before, with no new compile errors.